The data provider factory no longer matches the operation-type enumeration in Core. Its switch still uses the old k-prefixed names such as kAccount, kCreditCard, kSalesTaxCode, kTimeEntry and kUnknown, while the enum and the account objects (Payment, Check, TimeEntry) now use e-prefixed record kinds. The factory should map every record kind the enum defines to the right data provider under the current names. An empty or unsupported type should still be logged and thrown rather than returning null. This matters because callers depend on the factory to build every provider.

The factory method switches on eOperationType and calls one Create…DP method per case: account, check, credit card, credit memo, customer, deposit, employee, estimate, expense, invoice, item, journal entry, payment, purchase order, sales order, sales receipt, sales tax, vendor, vendor credit, company info and time entry. Anything else falls to the default, which logs and throws. Every case label uses a k-prefixed member. The Core enum and the account objects now use e-prefixed names, for example Payment sets ePayment and TimeEntry sets eTimeEntries. So the k-names in this switch probably no longer resolve. I want the factory to use the same vocabulary as the rest of the code.

Most renames are one to one: kAccount becomes eAccount, kCheck becomes eCheck, and so on. A few are not. The credit card case maps to eCreditCardEntry. The sales tax case maps to eSalesTaxItem, which fits because it calls CreateItemSalesTaxDP. Time entry maps to eTimeEntries, the value TimeEntry now tags itself with. The unknown case maps to eNull, which probably is the enum's "no type" member, but I should confirm that in the eOperationType declaration. One option is to add k-aliases to the enum so this file could stay as it is. I reject that because it would give two names to the same value, and the account objects have already moved to the e-names.

Some edge cases need care. The purchase order case must keep calling CreatePurcahseOrderDP with its misspelling, because derived factories override that exact name. Company info must still go through CreateCoInfoDP, which throws by default, and not through the abstract GetCoInfoDP. Core is gaining eQBAdd, eModify and eImport. Those describe actions, not record kinds, so the factory should not build providers for them. They reach the default branch and throw, which I think is correct. I still need to check that no caller passes an action value here expecting a provider. That risk grows now that TimeEntry tags its record kind instead of marking itself as ADD.

Other code still needs checking. Every derived factory and every caller that builds an eOperationType for this method probably needs the same renames, so I will search for the remaining k-prefixed uses. Tests should check that each listed e-value returns the matching provider type. They should cover the non-obvious mappings: eCreditCardEntry, eSalesTaxItem and eTimeEntries. eNull and the new action values should throw rather than return null. With the default implementation, eCoInfo should throw too.